The haunched member data type no longer builds against the current DalraVan/NorroRex libraries. The placement enum member it uses as the default is gone. The reference-type member it uses to find the rolled section behind a haunch is also gone. Two unused usings point at namespaces that no longer resolve. The type needs to compile again, and it should keep its current behaviour: placement defaults to centred, and the haunch mesh comes from a single rolled I/H section.

Right now the placement parameter is built with EnumParam<Placement>(Placement.centered), and the comment above it says the default is centred. The library's Placement enum probably names that value Centric now. I'll switch to Centric and update the comment to "Centric (both)" so the default still means centred. The mesh lookup calls GetBackRefHoldersWhere<RolledIorH> on the section with eReferenceType.webTapperedStart, which no longer exists. The other files moving to the new enum use eOwnedBy for their section and haunch back-reference lookups, so I'll use eOwnedBy here too. The usings for Pangolin.Constants and the oddly named Pangolin.DataTypes.StructTypes.Sectionss are either unused or unresolvable, so I'll drop them.

The risk is that eOwnedBy is looser than the old start-of-web-taper reference, so it could match more holders. The existing guard only builds a mesh when the count is exactly 1; zero or several give null. That guard stays, so an ambiguous match yields no mesh rather than a wrong one. I still need to check what eOwnedBy actually links in the new model. A test should pin down two things. A new HaunchedMember parameter should default to Placement.Centric. A haunch on a single rolled I/H section should produce a mesh, while an ambiguous or missing section should produce null.